Several loader methods in DynamicResources cast results to the type they already have, such as `as UnityEngine.Object` on the untyped `Resources.Load` and `as T` on generic loads. This adds noise and draws analyzer warnings. I want these redundant casts gone, with loading behavior exactly unchanged.

Today the untyped `Load(string path)` returns `Resources.Load(path) as UnityEngine.Object`. Unity's untyped `Resources.Load` already returns `UnityEngine.Object`, so the cast does nothing. Likewise, the generic `Load<T>` applies `as T` to both `ms_Bundle.LoadAsset<T>(name)` and `Resources.Load<T>(path)`, and both of those already return `T` under the `where T : UnityEngine.Object` constraint. The casts are identity conversions. They only add clutter and trigger redundant-cast warnings.

I am removing just those casts and leaving the bundle/Resources branching, the `Path.GetFileNameWithoutExtension` name lookup and the `Type`-based overload untouched. A null result still comes back as null, and no real conversion is lost, so there is no behavioral edge case. No callers need to change because the signatures stay the same. A test, if any, would only confirm that both the bundle path and the Resources path still return the same assets as before.